The admin left navigation and the menu/module admin pages list menu entries in the wrong order: a child page given a lower show order still appears after siblings that have a higher one. Menus should appear in the show order admins set, in every place they are listed.

In the left frame's Load handler, the rows from GetMenus are pulled out with DataTable.Select() and then filtered with Where for groups and pages. Select() with no arguments does not simply hand back the rows in the order the table holds them. If the table has a primary key, probably ModuleId, it returns rows in key order. So whatever ordering the query applies, presumably by show order, is lost, and rows come out roughly in creation order. The same Select() call appears wherever GetModules feeds the menu list, the module editor and the role tree.

I could sort again in code by the show-order column. But that would repeat logic the data layer probably already has, and it would need the column name in every caller. Reading the rows straight from Rows, with Cast(Of DataRow)().ToArray(), keeps the table's own order and keeps the DataRow() type the callers expect. Nothing else changes. A test should add two children under one parent, the later one with the lower show order. It should then check that the admin list and the left frame for that parent show them in show order, not in insertion order.